Passing a user function as an argument to a numeric routine fails when the function is wrapped for the call: its one-argument delegate is not always exactly an F<object, object>, so the wrapping breaks. Any Function with one object argument should be accepted and called correctly.

Both Fdelegate constructors take Function.AsDelegate_1() and cast it straight to F<object, object>. That only works if the object really is that delegate type. Delegate types with the same signature are still separate types, so an equivalent delegate of another type makes the cast fail. Depending on what AsDelegate_1 is declared to return, that is probably a compile error or an InvalidCastException at run time. Either way, the real and complex invokers never get to call m_f.

Rather than change what AsDelegate_1 returns, which other callers may depend on, I construct a new F<object, object> from the returned delegate. C# accepts any delegate whose signature fits, and when the source is already an F<object, object> the result simply calls it, so that case keeps working. This only works if the declared return type is a concrete, compatible delegate rather than a bare Delegate. I need to check that. m_arg keeps its current setup: zero in both parts, with unit d where one is given. A test should build an Fdelegate through both constructors, from a Function whose delegate is not F<object, object>, and check that the real and complex invokers return the function's values.